Every test area (mistic, menu, puzzle, player, AI, items) boots the game and enters a scene with its own copy of the same steps: boot, dismiss the brightness screen, clear the profile, prepare it, load the scene, then wait. The copies have drifted. Some skip the brightness click, some strip a dissolve script off the player, and the waits differ. Entering a scene should work one way for every area, so the setups agree and a fix lands everywhere at once. The moon tests should also stop excusing the Tellurian's scream-invoke error and expect no errors at all.

In the mistic tests, the glyph overload of `Play` repeats the whole startup by hand: `Boot`, `Click("Brightness")`, `ClearProfile`, the saved-game profile with flashlight, amulet and glyphs, `LoadScene`, `StandIn.Wait(4f)`. `PlayerTest` has a near twin that takes a setup callback. Menu, puzzle, AI and items each carry their own version. The AI one never clicks Brightness. The menu and items ones remove a `Welmerio_PlayerDissolve` from the player, because the dissolve script used to sit on Alex and kill him after a delay.

I want one `Play` in `GameTest`. It takes the scene, an optional profile setup and a wait, and returns `Welmerio_PlayerControl.Instance`. The mistic overload then becomes a thin wrapper whose lambda does only the glyph-specific profile work and forwards the caller's setup. I keep its signature, so the moon tests and others call it unchanged. Each area passes its own wait: 0 for puzzles, which then step until playing; 3 for AI; 7 for menus; 9 for items.

The dissolve workaround is meant as temporary, to be dropped once the player area's fix is merged. I am assuming that has happened; that needs a look, because if the script still rides on Alex, the menu and items tests would lose their player. With the scream-invoke error mended in the AI area, `NoErrorsBut` has no users, so it goes, and the moon tests call plain `NoErrors`. Those two moon tests are the check: they should pass with no errors logged. The items test's assertion that the game is playing confirms the shared entry still lands in play.